The NFF code in SVxConverter is full of explicit downcasts from the TTMLib surface types to their TriStore implementations, such as TTriangle and TTriangleMesh. Examples are the triangle-in-grid test and the check for whether any surface file holds triangles. These casts make the code hard to read, and they tie it to particular concrete classes. I want the same behaviour, written against the types as they are declared, without the redundant casts.

In the grid extent class, IncludesTriangle takes a TTMLib.TTTMTriangle and casts it to TTriangle every time it reads a vertex with GetVertex or calls PointInTriangle. The surface-files check casts EachSurface.TTM to TTriangleMesh just to reach Triangles.Any(). The companion surface file code does the same thing. It wraps Vertices and Triangles in List<...> casts over a TTriangleMesh cast, and it casts LoserCount to int for Array.Sort. All of these accesses now work on the declared types. The related changes elsewhere let that code call TTM.Vertices.InitPointSearch, AddPoint and Triangles.AddTriangle directly. So the casts are noise, and they only add a chance of an InvalidCastException if some other implementation ever turns up.

The fix is to drop the casts and call the members directly: tri.GetVertex, tri.PointInTriangle and EachSurface.TTM.Triangles.Any(). This relies on TTTMTriangle exposing GetVertex and PointInTriangle, and on the TTM property's declared type exposing Triangles. I should confirm this still compiles, and check that PointInTriangle on the declared type has the same semantics, especially for points on an edge. Behaviour should not change at all. The corner-point test and the grid-corner-in-triangle test stay in the same order, with the same short-circuit. A test should feed IncludesTriangle a triangle fully inside the grid, one that contains the grid, and one that is fully outside, and check the results match. It should also check that the surface-files check gives false for empty meshes and true once a triangle is added.